The chart math and related presentation code carry small inconsistencies. The minimum axis height is a bare literal 1 in the history chart and again as LiveAxis's default, so the two charts could silently drift apart. Bucket values go through a needless double-and-cast step with a misleading truncation comment, and some local names are awkward. This should be tidied without changing any plotted output.

Right now ScaleFor passes minAxisMbps: 1 to GraphAxis.NiceMax, and LiveAxis's constructor defaults to 1 on its own. Nothing ties them together, so changing the floor in one place would give the history chart and the live chart different minimum scales. I'll keep one shared value on GraphAxis and have both refer to it. It must stay equal to the old 1 so that axes don't change. In the series builder, raw is a double picked from DMax/DAvg/UMax/UAvg and then cast back to long for ToMbps, with a comment about 999.9 bytes/s truncating to 999. Since a conditional over those fields can be assigned straight to a long, they are probably whole bytes per second already, so that fraction never occurs and the comment misleads. Typing raw as long removes the round-trip and the comment. In the health-segment loop, the pattern variable status0 has an unclear suffix and will be called plain status.

The same cleanup reaches the history recorder: it compares HealthStatus values directly instead of casting to int, and uses named outage end reasons in place of the "stopped" and "recovered" literals. The stored strings must stay the same. Tests should pin down that ScaleFor on empty or tiny buckets still gives a floor of 1, and that LiveAxis's default matches it. Series points for known integer bucket values should come out unchanged, and adjacent same-status health segments should still merge.